When two players share a split screen, seat 0 faces a side of the screen, with rotation 3. Its board does not appear turned the way its UI is, and `Host.Board` prints only one screen coordinate per row and per column, which is wrong once rows run down the screen. Drags cannot be aimed at a turned board. The board should turn with the player's UI, and each printed cell should carry its own screen point so tests can drag on it.

Today `SpriteCameraFit.SetRotation` turns the camera by 90 times the rotation. The camera's turn shows on screen as the opposite turn, so the board probably appears turned the wrong way against the seat's UI. Turning by -90 times the rotation should make the view match. `Host.Board` prints an x header, taken from `Cell(x, 0)`, and a y per row, taken from `Cell(0, y)`. That assumes columns vary only in x and rows only in y. Once the board is turned, each cell needs its own point, so I put "letter@x,y" on every dot and drop the header.

The test sets two players through the menus and starts a free-style game. It first checks that cells (1,1) and (2,1) share a screen x, which proves that a row now runs down the screen. It then takes the first line from `Lines(game, 3, true)`, reads each cell's printed point out of `Board(0)`, drags through those points, waits 60 frames and expects a score of 9. The lookup has to map map y to the printed row as CellsHeight-1-y, and skip the "y n:" prefix with index x+2. Empty cells print "." with no point, so the line must hold only dots.